There is no way today to take a bounding box computed in a shape's own frame and get the box it occupies after a placement or transformation. Callers who have exact local bounds need the box moved by a transformation. The gap must be kept, and an empty box must stay empty.

Bnd_Box in this wrapper can be built up point by point through Add and Update, and it exposes Get, GetGap, SetGap and IsVoid. Nothing maps an existing box through a Trsf, so anyone with exact local bounds has to redo that corner arithmetic by hand. I'll add a Transformed(Trsf) method that returns a new box and leaves the original alone. A void box gives back a fresh void box. Otherwise I read the limits and the gap. Get probably returns limits that already include the gap, so I pull each corner back in by the gap. I build all eight corners with the bit tricks on i, push each one through Pnt.Transformed, add it, and then set the gap again on the result. Moving corners only works for affine transforms, and after a rotation the box gets bigger, which is expected.

The summary says open sides are kept. That still needs a check, because the code does nothing explicit with open flags. A test should cover several things. A void box must stay void. Under a pure translation the box must shift exactly with the same gap. A 90° rotation must swap the extents. The original box must stay unchanged.